The shared public library has been renamed. It used to be HL_FristAidPlatform_Public and is now DalneTro_Public, together with its sibling DTO, BLL, VO and interface assemblies. The ECG entry form in ZalteVia still refers to the TimeControl and its DateFormat and TimeFormat enums under the old namespace, so it no longer compiles against the renamed library. The form should build again and behave exactly as before. Both time fields, ECG time and ECG diagnose time, keep the same date and time formats, position and size. The form should also stay openable in the WinForms designer.

This designer file declares two TimeControl fields, time_ECG_Time and time_ECG_Diagnose_Time. It creates them in InitializeComponent and sets FormatString_Date to yyyyMMdd and FormatString_Time to hh_mm on each one. Every one of these references is fully qualified with HL_FristAidPlatform_Public, in the field types, the constructors and the enum values. The TimeControl type now lives under DalneTro_Public, so every such reference breaks the build.

The fix is a straight namespace substitution. It touches the two constructor calls, the four format assignments and the two field declarations. I could add a using directive and shorten the names instead. But the WinForms designer regenerates this code and always writes fully qualified type names, so hand edits of that kind would be undone the next time the form is saved in the designer. Keeping the full names and only swapping the prefix matches what the designer would produce. It also keeps the file consistent with the other forms being updated in the same sweep, which use the same fully qualified DalneTro_Public.TimeControl form.

Nothing else in this file changes. Locations, sizes, BackColor and defaultBoolean stay as they are, and the enum members stay hh_mm and yyyyMMdd. Some other forms use HHmm and some use HH_mm_ss, but I'm not touching those choices. The lowercase hh_mm here may be a 12-hour versus 24-hour quirk, but that is a separate question and not part of a rename. I also need to check whether the code-behind file for this form imports the old namespace or qualifies TimeControl anywhere. It might also wire up event handlers typed as TimeControl.TimeChanged, the way the hospitalization form does. Any such references need the same treatment. The project references in the .csproj files probably have to point at the renamed assembly too, and that still needs a look.

One edge case matters. A plain find-and-replace on HL_FristAidPlatform_ must map each old namespace onto its matching new one: Public to DalneTro_Public, DTO to DalneTro_DTO, BLLFactory to DalneTro_BLLFactory, and so on. Otherwise a sub-namespace such as CustomControl.FAControl could end up pointing at the wrong place. I should also make sure the resx or any serialized designer state doesn't embed the old assembly-qualified type name, or the designer will fail to load the form even after the code compiles.

For verification, the main check is that the solution builds with no lingering references to HL_FristAidPlatform anywhere. A search for that string across the repository should come back empty. Beyond that, a test or manual check should open this ECG form. It should confirm that both time controls render in their usual positions and show dates in yyyyMMdd format and times in hh_mm format. Setting and reading TimeValue should round-trip as before, since only the type's namespace moved and its behaviour is supposed to be unchanged.